The thread code that switches relays and tracks switch broadcasts no longer builds against the updated IO library. The library now spells its port mask and request priority enum members in Pascal case, so the old all-caps references (`PWPortMask.PORT_1`, `PORT_2`, `PWRequestPriority.HIGH`) no longer resolve. This file should compile against the current library again, with no change in behaviour. Relays must still be addressed on the same port and echoes still matched. The follow-up power queries after a switch must still go out at high priority.

Three places in this file use the old enum spellings. The string overload of `IsEcho` turns a port number into a `PWPortMask`. The broadcast branch passes a mask both to `SendSetBroadcastGroupRelayPositionRequest` and to `SentSwitchBroadcast.Add`. After a switch, the follow-up `QueryPowerInfo` commands are raised to `PWRequestPriority.HIGH`. The library's members are now `Port1`, `Port2` and `High`, so each reference needs the new spelling.

The mapping here is one to one, so I only rename. Other files in the same update handle the less direct cases: the old `Priority` level becomes `High` and `Status` becomes `Low`. Nothing in this file uses those two levels.

I could add old-style aliases in the enums to avoid touching callers. I prefer not to: two names for one value make later reads ambiguous, and the callers are few.

The ternary `port == 1 ? … : …` keeps its shape, so port 1 still maps to the first mask and any other value to the second. Echo suppression depends on the mask passed to `Add` matching the one `IsEcho` builds. Both now use the same renamed members, so that pairing still holds. I leave the byte expressions and the 3-second lifetime untouched. The high-priority handling stays as it is: the query with argument 2 always goes out, and a second query with argument 9 follows only when `RelayClosed` is true. Otherwise `PowerUsage` is set to 0.

The rest of the project probably has other references to the old names. The other threads, the log request path and the core setup code each need a look until the whole solution builds.

A test should check two things. First, that `IsEcho(mac, 1, …)` and `IsEcho(mac, 2, …)` pick the masks that the broadcast branch records for the same port. Second, that the power query created after a switch carries the high priority.